The batch scheduling code in the engine no longer builds against the current data-access layer. The parameter type names and the database family name it uses were renamed there: the 32-bit and 64-bit integer kinds, the date/time kind, the ASCII string kind, and the PostgreSQL family. The job log append, job insert, deactivate and completion paths all still use the old names. They need to build and run again on Oracle, PostgreSQL and SQL Server, binding the same values with the same meaning. Until then the scheduler cannot be built or shipped.

This class appends text to a job's log in t_batch_joblog, with one branch per database family. On Oracle it selects c_log with FOR UPDATE to reserve the row. If no row exists, it inserts one with EMPTY_CLOB(). On PostgreSQL it encodes the entry as UTF-8 without a byte order mark and calls up_spdm_batch_log_append, passing the byte count as the blob length. On SQL Server it runs an UPDATE using c_log.WRITE and falls back to an INSERT. Every branch binds the object id through pCommandFactory.AddInputParameter as ParameterType.Int32 with size 4, and the PostgreSQL branch is selected by comparing against DatabaseFamily.PostgreSQL.

Those names no longer exist in the data-access layer. The enum members have probably become ParameterType.Int, Long, Timestamp and String, and the family is now DatabaseFamily.Postgres. The cause is only the rename, so the fix is mechanical: point each reference at the new member and keep the sizes, parameter names and values as they are. I don't want to add alias members back in the data layer just to avoid touching callers. That would leave two spellings for the same thing, and the sibling query specifications in this namespace are being moved to the new names at the same time anyway.

In this file only Int32 and the family name appear. The log content keeps ParameterType.Blob and ParameterType.String, which are unchanged. The object id stays a 4-byte integer everywhere, and the SQL text, the stored procedure name and the row-count fallback logic do not change.

Other files need the same treatment. The insert specification uses Int64 for lane, status and priority, DateTime for c_smtd_on, and AsciiString for c_uuid, and the deactivate specification also uses DateTime for c_smtd_on. Int64 and DateTime map directly to Long and Timestamp. AsciiString becomes String, and that one needs a closer look. If String binds as a Unicode type on SQL Server or Oracle, the uuid parameter may be sent differently than before, even though the comment there still says it is declared as ASCII text with size 64. I should check how the command factory maps String for each family and whether c_uuid is a varchar column, and update that comment if it no longer holds. Other callers of these enums elsewhere in the project probably need the same rename too.

For tests, a build is the first gate. Beyond that, an integration test per family should append twice to a job with no existing log row. It should confirm that the row is created and that both entries end up in c_log in order. On PostgreSQL, a non-ASCII character such as "é" should come through intact. The insert specification's uuid should round-trip unchanged after the switch away from the ASCII type.